The GetDescription methods in the queue helper model classes build their output in a StringBuilder with unclear names like loetr_txt or lxDescription. These names differ from class to class and hide what the variable holds. Give it one clear, consistent name everywhere, and keep the output text exactly as it is.

GetDescription in the queueholiday helper builds a text block. It starts with a [Begin][queueholiday] marker, then adds one bracketed line for each of ID, Date, Record and CreateTime, each ending in \r\n, and closes with an [End] marker. The builder is called loetr_txt, and what that name means is unclear. Sibling classes use other names, such as lxDescription, for the same thing. Renaming the local to description across these methods makes them read the same and says what the builder holds.

This is only a rename. Labels, field order, the ToString calls and line endings stay the same, so any code that parses or logs these strings sees no difference. A broader refactor is tempting, for example a shared helper that formats the fields, but it would risk changing the output and is beyond what is asked. The other GetDescription methods in the related model and helper classes get the same rename. A test should check that the generated string for a sample object is the same before and after.